The data-access class in the Petal.Framework namespace has some clutter. The paged query methods store the page result in a local called `_Data`, which looks like a field name and reads poorly. The file also carries two `using` aliases for NPoco that look unused. I want this tidied so the code reads cleanly, with no change to how queries or paging behave.

Two methods share the same paging branch. When `para.IsPage` is set, they call `Page<T>` or `Page<R>` with the page index, page size, the where clause and order key, and the built parameters. The result goes into a local named `_Data`, and its `Items`, `TotalItems` and `TotalPages` are copied into a new `Pager`. An underscore plus PascalCase is the convention for private fields, so a reader has to stop and check that `_Data` is really a local. I'll rename it to `page`. That describes what `Page` returns and doesn't collide with `pager` or any other local in either method. I'm only renaming; I won't also rework the copying into `Pager`, because that would go beyond cleanup.

The header has two aliases, `IPoco` for NPoco and `PocoDataBuilder` for NPoco.PocoDataBuilder. Before deleting them I need to search the file and confirm nothing still refers to `IPoco.` or relies on the alias. `PocoDataBuilder` is the tricky one. If the bare name appears somewhere in the file, it has to resolve through an existing `using NPoco` directive or some other namespace import, or the build breaks or picks up a different type with the same name. A clean compile is the real check. Behaviour should not change, so the existing paging tests should still pass: same items, total items and total pages for a given index and size.